Two editor scene tests each repeat the same setup to capture what the editor's Save button writes: a temporary working directory, a switch into it, the tap, a switch back, reading the written level metadata, and cleanup. The copies have drifted. One leaves its temp folder behind if parsing or reading fails. The other restores the working directory in two places. I want one shared way for these tests to tap Save and get back the saved text, with the working directory always restored and the temp folder always removed, so later save tests stay short and consistent.

Today the editor writes Assets/Resources/Configs/LevelsMetadata.txt relative to the current working directory. To keep the real file out of it, both tests make a GUID-named folder under the temp path, create the Configs subfolder, call Directory.SetCurrentDirectory into it, tap "Canvas/Save", switch back and read the file. The first test does this inside its own try/finally. That finally also restores the game data file from `original`, deletes the temp folder and sets the directory back a second time. The second test wraps only the tap in try/finally. It reads and parses the file afterwards and deletes the folder last, so any exception during reading or parsing leaves the folder behind.

I'll move this into one static helper, Save, next to the existing Tap helper. It creates the folder and remembers the cwd, then inside try switches into the folder, taps Save and returns the file's contents. The finally restores the cwd first and only then deletes the folder. That order matters, because deleting a directory that is still the process's working directory can fail on some platforms. Returning from inside try means the text is read before cleanup runs. If the editor writes nothing, ReadAllText throws and the folder is still removed. I return a string rather than a parsed node because the first test parses it as an array and the second indexes element 18, so parsing stays with each caller.

One detail I have to decide on: the first test calls Launch.Tap directly, while the second uses the local Tap wrapper, which runs Launch.Tap inside Engine.Step. The helper uses Launch.Tap directly, matching the first test. The second test then no longer steps the engine around its save tap. The write probably happens synchronously in the click handler, since the first test already relies on that. Still, I should confirm the second test's assertion on balls, sticks and racks holds without the extra step. If it doesn't, the helper needs the stepped tap instead.

In the first test I keep the outer try/finally that restores gameData from `original`. That test modifies state that can reach the shipped LevelsMetadata.txt under AppContext.BaseDirectory, and the helper only protects the working-directory copy. Only the cwd handling and temp-folder deletion come out of that finally. The second test shrinks to parsing Save()'s result at index 18. Launch.NoErrors stays where it is.

The existing assertions already cover the behaviour: 60 levels in the saved array, the spin, power and position values for the edited level, and the counts for level 18. Running both tests should show the same results as before. It's also worth confirming that no billiards-editor-* folders are left in the temp path afterwards and that the process's current directory is unchanged after each test, since the refactor is meant to make both of those hold.